Some locals in the query-word helpers of CalvaZa.NDataBridge have vague names. The parser that splits a search string into terms and quoted phrases uses a generic "temp" string and a "flag" boolean. The numeric check calls its trimmed value "text". A reader has to trace the loop to learn that one variable holds a quoted phrase being built and the other tracks whether we are inside one. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same terms and phrases come out, and the same numbers pass or fail.

SqlNumber trims the incoming Word, or uses an empty string when Word is null. It parses the result as an invariant-culture double and throws a FormatException for unparsable, NaN or infinite values. Otherwise it returns the trimmed string. The local is called text, but what it holds and returns is a number literal, so number is the better name. In the word-splitting loop, strTemp accumulates tokens from one that starts with a double quote until a token ends with one. bFlag is true while that accumulation is open. Tokens outside a phrase go straight into oStrCol. Closed phrases go in whole, quotes included. Naming these strPhrase and bInPhrase states that role directly.

This is a pure rename, so I am not restructuring the loop or changing how it behaves. That includes the open phrase that is never closed: when the words run out mid-phrase, the partial strPhrase is never added to oStrCol, and I keep it that way. The empty-string check when appending, and the LastIndexOf test against Length - 1, also stay as they are. I could fold the quote detection into StartsWith and EndsWith, but that would make this more than a rename, and IndexOf/LastIndexOf with a string argument may compare differently, so I leave them. All the variables are method locals, so nothing outside these methods should need to change. I will still check that no other code in the method reads strTemp or bFlag after the loop before I finish.

A test can guard the rename by checking the parsed collection. A plain multi-word query should yield one entry per word. A quoted phrase should yield a single entry with its quotes and inner spaces kept. A single quoted word should close at once. An unterminated phrase should be dropped. For SqlNumber, a padded value like " 1.5 " should come back trimmed, and "NaN" or a non-number should throw the FormatException.